In getBounceAngle, the local variable that holds the paddle coordinate used as the reference point is called paddleMiddle. In every branch, though, it is set to the paddle's upper or lower bound, never its middle. Anyone reading or tuning the bounce math is misled by the name. The variable should be named for what it actually holds, and the bounce behaviour must not change.

Right now getBounceAngle measures the ball's vertical position against one end of the paddle. If shell.Center.Y is above getUpperBound() or below getLowerBound(), both ballPosition and the reference are clamped to that bound. Otherwise ballPosition is the ball's centre, and the reference is whichever bound the `p.getLowerBound() - shell.Center.Y > shell.Center.Y - p.getUpperBound()` comparison picks: the upper bound when the ball sits nearer the top, the lower bound otherwise. The return value is 90 minus the offset from that end, divided by halfHeight and scaled by (90 - paddleEdge). The reference is therefore always an end of the paddle. Calling it paddleMiddle implies the formula is centred on the paddle, which makes the sign and magnitude of the result confusing to reason about.

I'll rename it to paddleEnd in the declaration, in all four assignments and in the return expression. I'm only renaming, with no reordering and no change to the constants, so the returned angle stays the same for every input. An existing or new test that checks a few ball positions (above the paddle, below it, near each end, dead centre) should produce the same angles before and after. The variable is local, so no other code needs updating.